On PC, the file and folder pickers behind the trace image, app image, KT board, OBJ and album buttons do nothing. Every call reports that no file was chosen. These buttons need working dialogs that accept only supported file types, and the PC platform layer needs tests.

Right now FileControll.OpenFile, SaveFile and GetFileDirectory hand back an empty path and false, so nothing on PC can pick a file. I'm wiring them to the Win32 common dialogs and the shell folder browser. The filter is built from fileExt, and the chosen file is checked against that list. A cancel in the open or save dialog clears isFileError, so it is never counted as a bad file. The extension check compares case-sensitively, as fileExt does, and a test should pin that down along with cancel versus a wrong extension.

The new platform test class needs to build the same UI scaffolding that the KT save tests and render tests already build. Copying those builders would drift, so I'm making Node and TipPanel in TablesAndKTSaveTests internal, along with the Editor, RenderPanel and PhotoPanel helpers in RenderAndLightTests, and reusing them. Internal is enough because the tests live in the same assembly. Only their visibility changes, not their behaviour.